The service toggle in Tools takes a boolean named `start`, which reads like a command rather than the state the service should end up in. The code should read clearly: true means the service should be running, false means stopped. Behaviour stays identical.

ToggleServiceAsync takes a WindowsServiceEntry and a bool named start. It calls WindowsServiceManager.Start when the flag is true and Stop when it is false, then puts the returned message into Status and reloads the rows. The name start suggests "begin starting", and start false reads awkwardly. What the flag really carries is whether the service should be running, much as the new startup-apps code passes a plain state flag named enabled. Renaming it to run keeps the method's name and signature shape unchanged and only makes the method body read as a wanted state.

Nothing else in the method changes: the licence gate, IsBusy handling, Task.Run dispatch and the reload stay as they are. The one risk is a caller using a named argument such as start: true. That would stop compiling, so I still need to search the view code-behind for such calls. A test should pin down that true still routes to Start and false to Stop for the given entry name.